In the Viewports options, renaming a graph view leaves the Manage list showing its old name until something else happens to refresh it. Closing a view's tab in the main grid only hides it, so the view stays in the grid and stays listed. A renamed view should be listed under its new name right away. A closed view should leave the grid, and its viewport should go once its last view is gone, so the list matches what is on screen.

Today ManageGraphViewModel rebuilds its ChoiceList from the grid's member headers in Refresh. That runs when the Viewports collection changes and when SelectedMember changes. A header's Name changing fires neither, so the list keeps the stale name. I want to subscribe to each header's WhenPropertyChanged, filtered to nameof(MemberHeaderViewModel.Name), merge those streams, and call Refresh. The header set changes on every Refresh, so I'll keep the merged subscription in a SerialDisposable that Refresh reassigns, which drops the old headers' subscriptions. The SerialDisposable goes through ShouldDispose so it dies with the view model. Watching headers one by one from the grid side would need the same bookkeeping, so doing it here is simpler.

Closing is the other half. The grid should watch each header's IsVisible and drop the member when it turns false. The remove-and-reselect logic now sitting in the utility viewport's Remove moves into a shared grid method that both callers use. The utility grid keeps its guard for the first viewport. Select sets IsVisible back to true, so a closed header can be chosen and closed again. The test adds a graph, renames it to "Engine", and checks the list shows "1" and "Engine". It then closes that view and checks only viewport "1" is left, in both the grid and the list.